When a dry-riverbed lake cluster is generated near the map edge and some of its points fall outside the map, the recorded lake centre is pulled toward the map origin instead of sitting in the middle of the riverbed tiles actually placed. The lake centre should be the average of only the tiles that were placed.

The loop skips clipped points. It marks only in-bounds tiles as DryRiverbed and adds only those to avgPoint. The divisor, however, is points.Length, so clipped points effectively count as zero vectors. Near an edge this shrinks both coordinates toward (0,0). The result can land off the lake, or on a tile that isn't riverbed at all, and that tile is then pushed into mapGenData.lakeCentres. The existing comment says this matches CliffCreator. That file probably has the same skew and still needs a look, but I am only fixing it here.

I'll keep a running count of in-bounds points next to avgPoint, divide by that, and update the comment. If every point is clipped, the count is zero and the float division gives NaN. So I'll check inBoundsCount > 0 first, before the bounds check and any tile indexing, rather than relying on how RoundToInt treats NaN. A test should place a cluster straddling a map edge and assert that the lake centre is one of the placed riverbed tiles. It should also check that a cluster lying fully outside adds no lake centre.